The console harness's Click and Show commands each repeat their own filter for which components count as active, walking Engine.objects for active objects and their components. The engine should decide what counts as active in one place, so the two commands cannot drift apart as engine rules change.

Right now Click and Show each walk Engine.objects, keep objects whose activeSelf is true, and flatten their components. Click then narrows that to MonoBehaviour and invokes the named method by reflection. Show prints the scene name, the time scale and each component's position. The "active components" rule is copied in both places. It also only checks activeSelf, so it probably ignores inactive parents or disabled behaviours. If the engine ever refines that rule, the harness would quietly disagree with it.

I'll put a single Active() enumeration on Engine and have both commands use it. Click keeps its OfType<MonoBehaviour>() on top. I'm not folding that filter into the helper, because Show needs every component type. Engine is in another file, so Active() has to be added there first. I'll also check whether the Where/SelectMany usings here are still needed.

A test should cover two things. Click must not invoke a method on a component whose object is inactive. Show must list only the components of active objects.